The input handlers in GameManager (Rotate, the left/right/down moves and the hard drop) store the result of each piece move or rotation in a local called `saver`. The name says nothing about what the value holds: the set of grid cells the piece newly covers and the set it vacates, or null when the move is blocked. The doc comment above the handlers repeats the vague name. Give this value a name that describes it, consistently across every handler and in the comment. That way anyone reading or extending the input code can tell at a glance what is passed to `UpdateColors`.

Every input handler in GameManager follows the same pattern. It plays `move_clip`, calls either `my_piece.rotate(my_grid.set_colors)` or `my_piece.move(my_grid.set_colors, dx, dy)`, and gets back a value it calls `saver`. If `saver` is non-null, the handler passes `saver[1]` and `saver[0]` to `my_grid.UpdateColors` along with `pieces_colors[piece_number+1]`. The hard-drop handler keeps calling `move(..., 0, -1)` in a while loop until the result comes back null. The summary comment explains that index 0 is the newly covered cells, index 1 is the vacated cells, and null means the move was blocked. So the only place the variable's meaning is recorded is in prose.

The problem is purely readability. "saver" suggests a backup or a stored state, not a diff of grid cells to redraw. Someone reading `UpdateColors(saver[1], saver[0], ...)` has to go back up to the comment to understand it. I want a name that states the role directly. `grid_update` fits. It says this is the change to apply to the grid, it matches the existing snake_case names such as `my_piece` and `piece_number`, and it reads naturally in the null check as "no grid update".

I could go further and return a small struct with named fields for covered and vacated cells, which would get rid of the bare 0/1 indexing. But that changes the return type of `rotate` and `move` on the piece class and touches code outside this file. The goal here is only a clearer local name and comment. Reshaping the piece API is a separate decision. I also keep the argument order unchanged, with index 1 passed before index 0 to `UpdateColors`. A rename must not swap them.

The edge cases are all about consistency. Each handler has its own local, so there is no shadowing risk. The hard-drop loop reassigns the variable inside the loop body, so the name must change in both the declaration and the reassignment, or it will not compile. The doc comment mentions the name three times, and every mention should change so the documentation matches the code. I keep the colour-index comment in Rotate as it is. Nothing outside these method bodies refers to the local, so no other file needs to change.

Behaviour should be identical, so the test is simply the existing gameplay. Rotating, shifting left and right, soft drop and hard drop should still redraw exactly the covered and vacated cells in the piece's colour. A blocked move should redraw nothing, and hard drop should stop at the first blocked step. A clean compile confirms that no stale `saver` reference remains.